The battle screen no longer builds against the reworked logic-side battle state. Team checks, the battle-mode check before choosing a target, the cut-in and win/lose texture loads, and the enemy damage factor all refer to names, types or call forms the shared code no longer offers. The screen should compile again and behave as before. A player with no team is still skipped. Cut-ins and result banners still load and appear. The damage factor still comes from the final synced percent. The battle screen is unusable until this is fixed.

Right now the view code leans on the old shapes. It compares a player's team against a lowercase `TeamEnum.none`. It tests `battleCtr.model.BattleInfo` against `default(BattleInfo)`. It passes `autoLoad: false` to each asynchronous texture load for the cut-in loop, the player-vs-enemy banner and the enemy win/lose banners. It hands `percent` straight to `Factor`. The new `Battle` model exposes `BattleInfo` as a `BattleType` property, so the default comparison has to be against that type. The team enum member is presumably `TeamEnum.None` now. The loader's signature probably no longer takes `autoLoad` and should load as it did with `false`; I still need to confirm that in the loader. `percent` is probably now a wider numeric type than `float`, so it needs an explicit cast.

I'm keeping each fix as small as it can be instead of reshaping the callers. These are mechanical mismatches, and the surrounding logic is right. For the battle-mode check, `default(BattleType)` is the zero value of the enum, so the "has a battle mode" meaning only holds if that zero member stands for no mode. That needs a look. Casting `percent` to `float` can round, but `Factor` already works in `float`, so the outcome should not change.

Other call sites of the texture loader and of `Factor` probably need the same edits, and I'll sweep for them. To verify: the project builds; a player whose team is `None` returns early; cut-in and win/lose textures still get set and enabled; the enemy damage factor equals the old value for the same percent in both PvP and PvE.